The multiplayer lobby / arena setup code in this Unity script has accumulated some noise that makes it harder to read than it needs to be. The full-window rectangle calculation casts `Screen.width` and `Screen.height` to float when multiplying by a float already promotes them. The slot add handlers keep their player cap in a local named `num` and wrap already-int values in `(int)` casts when clamping. I'd like this tidied so the intent is obvious at a glance, with no change to layout or to how many human and CPU opponents can be added.

Right now the start-up code builds `fullWindow` from `((float)Screen.width * 0.5f) - 266` and similar expressions, with separate offsets depending on whether the screen is narrower than 800. `Screen.width` and `Screen.height` are ints, and multiplying an int by a float literal already promotes to float in C#. So the explicit casts do nothing; they only make the arithmetic look as if some conversion subtlety matters. Dropping them gives the same float result, the same offsets, and the same 512 by 512 rectangle in both branches.

In the arena setup group, the human "+" and CPU "+" handlers each compute a ceiling: `maxSlots` minus the count of the other kind of opponent. They store it in a local called `num`, increment the relevant preference, bump `slotsUsed`, then clamp with `Mathf.Clamp((int)Game.inst.pprefsNumberPlayers, 0, (int)num)`. The value being clamped is assigned back into the same field and then passed to `PlayerPrefs.SetInt`, so it is probably already an int, and `num` is declared as int, so both casts are redundant. More importantly, `num` says nothing about what it holds. I want to rename it to something like `maxAllowed` so that the clamp line reads as "keep this between zero and the allowed maximum". I'll check that the preference fields really are ints before removing the casts. If one were a float, dropping the cast would pick the float overload of `Mathf.Clamp`, and assigning the result back would still compile, but the `PlayerPrefs.SetInt` call would not, so the compiler would catch it anyway.

I'm choosing a rename and cast removal over a bigger restructuring, such as pulling the two near-identical handlers into a shared helper, on purpose. The handlers differ in which slot marker they write ("2" versus "1"), which counter they raise, and which pref key they save. Merging them would touch the slot bookkeeping around `slotsEmpty` and `slotUsed`, and that is where behavioural bugs would creep in. Keeping the structure intact means the only risk is a typo in the new name.

The edge cases stay as they are. When the other opponent type already fills `maxSlots`, the cap is zero and the clamp pins the count there. `slotsUsed` is still incremented before the clamp, just as it is today, and I'm not altering that ordering in this tidy-up. The local is declared once at the top of the group and used in both handlers, so the rename has to cover the declaration, both assignments and both clamp calls. Nothing outside this method refers to it.

For verification, behaviour should be identical. The window rectangle should land at the same screen position for widths below and at or above 800. Pressing the human or CPU add button repeatedly should stop at `maxSlots` minus the other count, and the same values should be saved to PlayerPrefs. A quick check in the editor at a couple of resolutions, plus filling the slots to the limit, covers it.